Several helper methods in the order-creation navigation views assign a value to a local variable and return it on the very next line. This adds noise and gets flagged by code-style analysis. These spots should return the expression directly, with no change in behavior.

In this view, the cursor-building helper calls CursorHelper.CreateCursor(viewbox), stores the result in a local named cursor, and returns it. The image-ref helper does the same thing: it builds a FlexyImageRef from photoItem.FlexyImageRefId and FlexyImageSource.UserImage, puts it in imageRef, and returns that. Neither local is read anywhere else or used for debugging. They are just the pattern style analyzers report as "unnecessary assignment, return directly." The fix is to return the expression inline. Evaluation order and the returned object stay exactly the same.

I am keeping the other locals, such as imageRefId and the const flexyImageSource, because they name their inputs. Folding them in would go beyond removing the redundant return variable. The same pattern shows up in GetImageRefFromPhotoItem in a related view, which uses FlexyImageSource.File, so I am changing it there too for consistency. Other files probably need the same cleanup. No test needs to change, since behavior is identical. Existing tests around cursor creation and image-ref construction should still pass as they are.